The OleDb query timeout in the rw.dll data-access code is hardcoded to 120 seconds, and that literal is repeated in every method that builds a command. Anyone who needs a different timeout must hunt down every copy. The value should come from one shared setting.

Today each data-access method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to 120 before calling ExecuteReader. This file has two such spots, and many other classes repeat the pattern. One of them has a comment saying the 120 seconds covers a three-table history join. I want one value that every command reads. The pub class is already the shared place these classes reach for OpenCnn, err and cROLine, so I'll put a COMMAND_TIMEOUT value there and point every assignment at it. Setting the timeout on the connection or in a helper that builds commands would also work, but it would touch more code than swapping the literal.

The value has to stay at 120 for now so behaviour does not change. That comment will go stale once the value moves, so it needs rewording. I also need to search the project for any command that sets 120 and is left out. A test should check that commands built here carry the shared timeout value.